The Prospector boss intro calls ViewManager.SwitchToView with argument names (instant, immediate) that don't match the method's parameters, so the file doesn't build together with the rest of the boss code. The calls should keep their current behaviour, a normal animated switch to the default view that leaves the view unlocked, under the correct names.

In the Prospector intro, SwitchToView(View.Default, ...) is called twice: once before the "ProspectorPreIntro" dialogue and once after "ProspectorIntro", just before LockState is set to Unlocked. Both pass instant: false, immediate: false. Elsewhere, for example the BossCloseup switch in TrapperTraderBossOpponent, the same method is called with immediate and lockAfter. So its parameters are probably (view, immediate, lockAfter), and instant is not a name it accepts. The old names look shifted by one: "instant" stood for the real immediate, and "immediate" stood for lockAfter.

Simply renaming instant to immediate would be wrong, because that would name immediate twice. I keep each value in its position and map the names: immediate: false, lockAfter: false. The same mismatch shows up in other boss and sequencer classes and in ConsumableItemSlot, and the boss and sequencer calls need the same mapping, while ConsumableItemSlot already passes lockAfter, so there only instant becomes immediate. In the boss and sequencer classes, an old immediate: true becomes lockAfter: true. The check is that the project compiles and that the intro still pans to the default view without locking it.